The items menu is written for an older item-type list. It bounds its section loops by a STANCE value and skips a HEALTHPOTION value, but the item type enum it uses now appears to have neither member. The view therefore no longer lines up with the enum and probably does not build. I want the menu to create, size and refresh one section and one deck cell for every item type. The comments should describe that rule correctly, so that adding a type later gives it a section without special cases.

Today the menu loops from zero up to (int) ItemType.STANCE in four places: InstantiateSections, the content-height pass, RefreshInventoryCells and RefreshDeckCells. Three of those loops skip (int) ItemType.HEALTHPOTION because the potion used to have its own section. The comments repeat this: BringToTopSameType warns that passing HEALTHPOTION throws a KeyNotFoundException, and RefreshDeckCells says HEALTHPOTION needs a deck cell too. As I read the enum the view depends on, it ends in a TYPE_COUNT sentinel and has no STANCE or potion member, so none of these bounds or exclusions refer to anything real. I should confirm that against the enum definition before relying on it.

The fix is to bound every loop by TYPE_COUNT, so it covers every real type and stops before the sentinel. I am not adding a new exclusion, because nothing needs one. In the three loops that had the potion check, I keep the inner if but compare against TYPE_COUNT. That keeps the existing loop bodies in place and changes less. The loop runs only while i is below TYPE_COUNT, so the check is always true and never skips a type. All three section loops then walk the same range. This matters because InstantiateSections fills _itemsScroll, and the height pass and RefreshInventoryCells index into it. If the ranges differ, the dictionary lookup fails.

The comments also need rewriting. BringToTopSameType should say that every item type has a section and that only a value outside that set throws. InstantiateSections should say that it creates one section per item type and that the other lookups rely on the same range. RefreshDeckCells should say that every item type needs a cell. RefreshDeckCells indexes _deckItems directly, so SetupDeckCells must register a cell for every type below TYPE_COUNT. I have not changed it, so it still needs a look to confirm its range matches. Otherwise the lookup throws on the first missing type.

A test should open the menu and check that _itemsScroll has exactly one entry for each value from zero up to, but not including, TYPE_COUNT. It should check that RefreshInventoryCells and RefreshDeckCells run without a KeyNotFoundException. It should also check that BringToTopSameType succeeds for every type. A further case should confirm that the content-height calculation includes every section, so the last type is not cut off in the scroll view.